The test helpers that drive a handler which first pops a yes/no confirmation each repeat the same steps: start the handler on the UI runner, click Yes, check the prompt text, then wait for the handler to finish. Press and ReadAll differ only in the handler, the expected question and the timeout. The duplication should go away, and each helper should keep its current question text and wait time.

Right now Press and ReadAll each declare a done flag, run their handler through Ui.Begin, call Ui.Click("Yes"), assert that the returned text contains a fixed Chinese question, and then Ui.WaitFor the flag. Press calls Zones.Press and waits up to 10000, while ReadAll calls Reflect.Handler for barButtonItem26_ItemClick and waits up to 20000. Any further confirm-then-run test would copy this block again. So I'll write a single private helper, Yes, that takes the handler as an Action plus the question and the timeout in milliseconds, and reduce the two helpers to one line each.

I'm keeping the question and timeout as parameters rather than fixing them inside the helper, because the two callers really differ in both, and widening Press to 20000 would hide slowness. The order of steps, the click on "Yes", the Contains check and the WaitFor assertion all stay as they are, so the tests that use Press and ReadAll should behave the same. Nothing else needs to change as long as those two signatures stay put. The existing facts that go through both helpers are the tests that pin this down.